On the Inversiones de Empresas tab there are two faults. For roles 4 and 5, the capital requirement written into the generated XML is not the value the user entered for the package. It is read from the wrong child of the package node, so the XML carries the wrong text or fails.

Separately, an Excel source whose last cell in a row is empty produces one more field than the same row typed as a tab-separated text line. The column count then disagrees between the two sources.

Both sources should validate and process the same way, and the capital requirement should be reported correctly.

When the XML is generated, each package node (its Name contains "idPaquete") is read by child position. Child 0 holds "Ubicación: " plus the path, child 1 the line count, and child 2 the "Valor en Riesgo: " text. For coRol 4 or 5, RCapital is read by stepping NextNode four times from child 0, which lands on child 4. The comment above the loop also says child 4. The capital requirement should sit right after the value at risk, at child 3, so I read one NextNode fewer and correct the comment. I will still check where the package nodes are built to confirm that "Requerimiento de Capital: " is the fourth child. I keep the positional reading rather than searching children by prefix, because the rest of this loop already relies on position, and staying consistent keeps the fix small.

In the Excel-to-text conversion, every column except the last writes its text plus a tab, or just a tab when the cell is empty. For the last column, a non-empty cell writes its Text, but an empty one writes an extra vbTab. A row ending in an empty cell therefore yields totalColumnas + 1 fields, and cuenteNcolumnas sees one column too many. A text line with an empty last field ends with a tab, giving exactly totalColumnas fields. Dropping that Else branch makes every row, empty tail or not, yield totalColumnas fields, and I rewrite the comment to say so. A fully empty row still gives totalColumnas − 1 tabs, which is the same shape a text line would have.

Tests should cover both fixes. One should convert an Excel sheet whose last column is blank on some rows and check that it validates like the equivalent text lines, such as the second sample line, which ends in an empty field. Another should use role 4 or 5 and a known capital value, and check that exactly that value reaches GenerarReguladoXMLInversiones.